The test suite has cases that no longer pull their weight. `GameStartsFromGameJsonOverTheWeb` needs a live server and an HTTP fetch. `ExitJobCallsAppExit` asserts exit behaviour that its own name contradicts. `GameStartsFromBundle` is vaguely named. I want a leaner, clearer suite: drop the fragile and misleading cases, and name the bundle test for what it actually checks, so failures are easy to read.

`GameStartsFromBundle` loads "windows.ab" from `Application.persistentDataPath`. It then waits until the title text reads "Standalone Sample" and checks that the background sprite is "bg-title". So what it really checks is that a bundled game takes its text and images from the bundle, not merely that it starts. I'll rename it to `BundleGameTakesItsAssetsFromTheBundle` and leave the body alone.

`GameStartsFromGameJsonOverTheWeb` uses a blocking `new HttpClient().GetStringAsync(...).Result` against `Harness.ServerUrl`. It needs that server to serve a fixed store path, so it depends on the network and on server fixtures. That makes it the flaky one, and it is the wrong layer for this suite. I'll delete it rather than mock the fetch, because other tests probably already cover playing a parsed game with `Web`. That still needs a check.

`ExitJobCallsAppExit` runs a mounted sys/exit job. It then asserts that playback stops, that `Host.QuitRequested` stays false, and that `PlatformScene` appears. So the name says the job calls app exit while the test asserts the opposite. Renaming it would keep coverage, but I'm choosing to drop it, which means the exit-to-platform path loses its test here. It may be worth confirming that another test covers that path.

No production code changes. After this I should make sure nothing else uses the old names, such as filters or listed test names. I should also check whether the `HttpClient` and `JObject` imports are still used.